The diagnostics scanner that looks for clashing agent addresses throws a null reference error when the agent being checked has no device address set. It also probably skips the IED ID comparison for meter pairs that both use telemechanics IU whenever the earlier address checks do not apply. The scan should finish without crashing and always report duplicate IED IDs.

The clash search filters Agents by m.DeviceAddress != null, then compares m.DeviceAddress.Get(0) with cee.DeviceAddress.Get(0). Only the other agent's address is checked for null, so an agent whose own DeviceAddress is null throws while that query is being evaluated. I add a null check on cee.DeviceAddress to the same predicate. With that check, such an agent simply finds no address clashes, and the IsNullOrEmpty guard skips the loop. I keep the fix inside the predicate so the rest of the per-agent checks for cee still run, rather than bailing out of cee entirely.

The second problem is scope. The closing brace of the block that holds the address and SameValues checks sits after the IED ID section, so that comparison only runs when the outer condition holds. I close that block right after the IED CeeId checks, which makes the IED ID comparison (both meters on telemechanics IU, same baud-rate exception) run on its own. I still need to confirm that every variable it uses is declared outside that block. Tests should cover an agent with a null DeviceAddress not throwing, and a duplicate IED ID being reported even when the earlier block is skipped.